The energy gauge code, like much of the codebase, is cluttered with redundant explicit casts. Examples are float casts on operands that are promoted anyway and an int cast on a call that already returns int. They make the code harder to read. The casts should go, with the computed values left exactly as they are.

In the energy stat update, tauxACTUEL is cast to float before dividing by a float-cast tauxEnergieInitial. The result is then multiplied by 100 and floored with Mathf.FloorToInt, which is wrapped in an (int) cast. The divisor's cast alone already forces float division, because C# promotes the other operand. FloorToInt already returns int. Both outer casts are noise. I drop the cast on the dividend and the int wrapper, and I keep the cast on the divisor so the division does not quietly become integer division if tauxEnergieInitial is an integer type. The same cleanup goes across the project: the terminal's affEnergie, the boss chances widget, the tower hp clamps, object casts in Debug.Log calls, and the UnityEngine.Object comparison casts in PlayVoice.

The behaviour has to stay the same. The floor, the clamp to zero, and the unguarded zero initial rate all stay as they are. A test should pin down that tauxACTUEL 75 with an initial rate of 150 still gives 50 after the change.